The font object exposes its tables through a mix of getter and setter methods. Different table parsers also read the glyph count from different accessors: the glyph collection uses one, while the loca and hmtx tables use another. Tables should be reached through one consistent property-style surface, so that every parser reads the same glyph count and callers stop juggling parallel accessors.

Right now the glyph collection checks `font.GetMaxpTable()` and `font.GetLocaTable()` for null, then takes its glyph count from `GetMaxpTable().NumGlyphs`. The loca and hmtx parsers instead reach the profile through `GetExtendedHeader()`, and loca reads the count from `HeaderFlags`. Two routes to the same number can drift apart. The font is moving to properties: `MaximumProfile`, `Locations`, `Head`, `Glyphs`, `CharacterMap` and so on. So I point this constructor at `MaximumProfile` and `Locations`. I read the count from `MaximumProfile.HeaderFlags`, the same field loca uses. The name `HeaderFlags` for a glyph count is unclear, but matching loca matters more here than renaming it.

The null checks and their `ExtractionException` messages stay as they are, just against the new properties. The subsetter and the other parsers have to switch to property access as well. Anything else that still calls the removed getters needs a look. A test should parse a TrueType font and assert three things. The glyph collection's count equals the loca glyph count and the hmtx glyph count. Missing maxp or loca data still throws.